Some statements are handed on only as plain SQL text, for example in a batch of statements that is run later one by one through ExecSQL, so there is nowhere to attach parameter values. Callers then have to build the values into the text itself, which is fragile with quotes and odd characters. Likewise, UpdateDataTable accepts only a bare SELECT, so a filtered table cannot use parameters. I want parameter values to travel with such statements and to be bound when they run, and I want UpdateDataTable to accept parameter values too.

ExecSQL already takes a params array of SQLiteParameter, but that only helps when the caller invokes it directly. A statement that is passed around as a string, probably in a list of SQL texts, loses any values on the way. Changing every such path to carry pairs of text and parameters would touch many signatures. Instead, I can attach the values to the string object itself. A ConditionalWeakTable keyed by the string matches on the object reference, not on its content, and it releases the entry once the string is no longer in use. Because identical literals are interned, the same text used elsewhere would share the key. So the helper returns a fresh copy made with string.Copy and registers the parameters against that copy. A fresh instance also means the table's Add never finds an existing key.

In ExecSQL, after the IsConnected early return, I look up the parameters only when the caller passed none, so explicit values always take precedence. One limitation follows from matching on the object: any concatenation or trimming of the copy that changes its text produces a new string and drops the values. That needs documenting, but it is the intended trade-off.

For UpdateDataTable I add a params array and put the values on the adapter's SelectCommand before Fill, so the WHERE clause can be parameterized. Existing callers that pass only two arguments still compile. A test should check four things. A copied string run through ExecSQL binds its values. The same text without the copy binds nothing. Explicit parameters override the attached ones. A parameterized UpdateDataTable both filters on load and saves its edits.